The label row collection in MyCustomControlLb is cluttered with explicit casts to object and Control that the compiler applies anyway when a Label is passed in. The noise makes the code harder to read. The code should read cleanly with identical runtime behaviour.

Today the add-row method of MyCustomControlLb passes its new Label to List.Add as (object)d and to HostForm.Controls.Add as (Control)d. The method that adds an extra label to a row does the same (Control) cast. Label already derives from Control, and every reference type converts implicitly to object, so these are upcasts that the compiler inserts on its own. The overloads picked are the same either way. Dropping the casts leaves the parallel lists in step, keeps every Top, Tag and Name assignment, and keeps the order of calls. Nothing in this file's logic changes.

I am only removing the casts, not reworking the untyped ArrayList and CollectionBase storage. The same clean-up is going into the sibling combo box collection and a few dialogs, and a type change there would widen the scope. No test should behave differently. A build plus a quick check that labels still appear at the same positions is enough.